The NBear-mapped entity classes (t_Board, t_MotherBoard, t_User, t_Login and others) stop compiling once the project adds a layered structure with a plain entity namespace under the SYVIREX root. Their bare `Entity` base now resolves wrongly. They need to build again without renaming anything.

Right now t_Board is declared as deriving from a bare `Entity` inside namespace SYVIREX.NBearDAL.EntityConvertor. The intent is NBear.Common.Entity. I am now adding serializable info classes such as LoginInfo and MotherBoardInfo under a SYVIREX.Entity namespace, plus IDAL and IBLL interfaces that consume them. C# name lookup walks outward through the enclosing namespaces. It probably reaches SYVIREX, finds the member namespace Entity there, and stops before it gets to a file-level NBear.Common import. The compiler then complains that a namespace is used as a type.

I could rename the new namespace or add an alias directive in each file. The least intrusive fix is to write the base as NBear.Common.Entity, which is unambiguous from any scope. The mapping attributes and the class bodies stay untouched. t_MotherBoard, t_User, t_Login, t_Post and t_BoardMaster need the same edit. t_Post and t_BoardMaster may not strictly need it, but I keep them consistent. The check is that the whole solution compiles with the new entity namespace present.